The docking pane COM wrapper class exposes methods such as attachSelectedPane, but it has no events. .NET clients cannot subscribe from C# to pane notifications like show window, right-click, close pane, action, context menu, open/close by type and icon overlay. These should be available as ordinary events on the class.

Right now the class ends with extern methods like attachSelectedPane (DispId 26). Nothing on it lets a client attach handlers, even though delegates such as _IEwDockingPaneXEvents_onShowWindowEventHandler already exist. The usual interop pattern, which the events file follows for the app and project-manager dialog, pairs each source interface with an _Event interface listing the events. So I am adding _IEwDockingPaneXEvents_Event with the eight events: onShowWindow, onRClick, onClosePane, onAction, onContextMenu, onOpenPaneByType, onClosePaneByType and onGetDispIconOverlayPane. The coclass then declares matching public virtual extern events. That way the runtime's event provider wires the connection point, and I don't need hand-written sinks.

The event names and delegate types must match the interface exactly, or the interface mapping breaks. The class declaration probably also needs to list _IEwDockingPaneXEvents_Event and carry a ComEventInterface attribute. I still need to check that, along with the empty manager events interface. A test should subscribe to each event on a pane instance and confirm that adding and removing handlers works without exceptions.